The guest-login lobby test expects exactly 300 diamonds and 5000 gold. Other tests now spend and earn from the same single seed player, so these totals change between runs and the test fails for reasons that have nothing to do with the lobby. It should check that the lobby shows whatever balance the server reports at login.

Today the test logs in as a guest, reads the screen dump and asserts that labelDiamondLabel reads "300" and labelGoldLabel reads "5000". Those numbers are the seed player's starting balance. The new shop, level and bag tests log in as that same player and buy hearts, gold and so on, and the daily gift adds to the balance. After some of them have run, the fixed values are wrong. I could reset the player between tests, but that needs server support and would hide what the lobby is meant to prove. What the lobby really has to do is show the balance from the login reply.

So I take NManagerRole.Instance.UserInfo after GuestLogin and build the expected label strings from user.Rmb for diamonds and user.Gold for gold. The check on the SceneLobby scene stays as it is. I rename the test so it no longer mentions seed values and add a comment saying why. The test should still fail if a label shows a number other than the one the server sent.